The firewall configuration dialog's view model registers a save listener on the shared SyncSaveRules singleton, but closing the window never takes it off. Each opened dialog leaves a listener behind, which keeps the closed view model alive and still reacting to save events. Closing the dialog should fully detach it from the singleton.

In the constructor, the view model adds saveListener to SyncSaveRules.getInstance().listeners and subscribes ConfigFirewallViewModel_PropertyChanged to the same singleton's PropertyChanged. WindowClosed unregisters the messenger handler, calls FinalizeEx on DataModel.LocalData when DataModel is not null, and unsubscribes PropertyChanged. It never touches the listener list, and the constructor comment says as much. Because the singleton outlives every dialog, the list keeps growing and holds references to dead view models, which probably still run when a save happens.

The fix is to remove saveListener from the listeners list in WindowClosed, next to the PropertyChanged unsubscribe, and to rewrite the constructor comment to describe the new behaviour. The existing comment says FinalizeEx can run twice for one model, because close and a ROLLBACK action both call it. That suggests WindowClosed itself may run more than once. A list Remove on an entry that is already gone simply does nothing, so calling it twice is harmless. A test should open and close the dialog, possibly more than once, and check that the singleton's listener count returns to what it was before.